When FormSimpleDialog is resized, the separator line and the Ok and Cancel buttons stay at fixed coordinates. They drift away from the bottom-right corner or get clipped. They should stay pinned to the bottom edge, and the separator should stretch with the dialog's width.

Right now the designer code gives grpSeparator, cmdOk and cmdCancel fixed Location and Size values only. The separator sits at 349 wide, and both buttons sit at y 160 in a 365×191 client area. With no Anchor set, the default anchoring to Top/Left applies. So when the form's size changes, the buttons don't follow the bottom-right corner, and the separator keeps its width. That is the cause: the layout is absolute.

The fix I want is to anchor each control, not to recompute positions in a Resize handler. cmdOk and cmdCancel get Bottom|Right so they track the corner. grpSeparator gets Bottom|Left|Right so it stays above the buttons and widens with the form. Anchoring keeps the edge distances up to date as bounds change, so the Anchor assignments need not come after Location and Size are set. Here they come after anyway. I should also look at whatever content controls fill the area above the separator, because they probably need Top|Left|Right|Bottom anchoring to fill the space. A test should resize the form and check that the buttons keep their offsets from the bottom-right corner and that the separator's width grows with the form.